When a notification or menu action asks to open a particular page of the main window (account, network settings, referral reward, free membership, message center, or software settings), the code sets the selected tab as a bare number: 0, 3, 4, 5, 6 or 7. Those numbers only stay correct while they happen to match the main window's tab order, and nothing ties them to it. If the side menu is reordered or gains an entry, these shortcuts quietly open the wrong page. The tab to open should be chosen by which side-menu page it is, not by a position someone must keep in sync by hand.

Each branch of this title-matching block sets StateToRecover to Maximized and then assigns a literal to MainWindowTabSelectedIndex. The comment above it already warns that these indices must follow the tab order of the main window. The duplication is the weak point: the order is defined once for the side menu and then copied here as bare integers, with only a comment to keep the two in agreement.

The side menu converter in NorviLio.View.Converters already has a SideMenuButtonType enum that names the pages. Casting its members (Account, NetworkSetting, Referral, FreeTrial, Message, Settings) to int lets this code name the page it means, and the value follows the enum if the menu changes. I considered a separate set of constants in the view model. That would just add a third copy of the same order, so reusing the existing enum is the better fit, even though it means a view-model file taking a using on a converter namespace. I still need to check that the enum's underlying values really are 0, 3, 4, 5, 6 and 7. They probably are, since the converter presumably drives the tab selection. If any value differs, this swap changes behavior, which it should not. I also need to check that the enum is public or otherwise reachable from here. The online-service branch and anything below it stay as they are, and the comment listing the indices could be reworded, though I am leaving it alone.

A test should feed each resource title through this handler and assert that MainWindowTabSelectedIndex equals the integer value of the matching SideMenuButtonType and that StateToRecover is Maximized. That would catch a mismatch between the enum and the tab order.